The chat-completions endpoint used by the product recommendation controller is hardcoded, and so is the one in the platform name controller. We want it to come from configuration, alongside the existing OpenAI API key, so deployments can point at a different endpoint without a rebuild.

Right now ProductRecommendationController keeps the endpoint in a private const, OPENAI_API_URL. It reads only the API key from IConfiguration, under "OpenAI:ApiKey". PlatformNameController has the same URL inlined as a field initializer on _openAiApiUrl. Changing the endpoint, for example to a proxy or another compatible service, means editing code in two places. The key, by contrast, already lives in configuration. I'll turn the const into a readonly field and assign it in the constructor from "OpenAI:ChatCompletionsUrl". I'll keep the uppercase name so the call sites stay as they are. PlatformNameController gets the same treatment with the same key, so the two controllers can't drift apart.

There is no fallback. If the setting is missing, the field is null and the request fails at call time. So appsettings probably needs the new key added, and that still needs a check. A test should build the controller with an in-memory configuration that holds a custom URL. It should then assert that the outgoing HttpClient request goes to that URL.